When the option to hide the trail while the flag is grabbed is turned on but no trail effect object is assigned, the flag script throws a null reference and its later updates do not run. A flag without a trail should simply work with that option set.

The flag code toggles `trailFX` in three places: it hides it in the local "grabbed" branch, it shows it again in the other branch where the flag turns red or blue, and it shows it in the green path just after `icon.SetActive(true)`. All three are gated only by `hideTrailWhileGrabbed`. If that flag is true and `trailFX` was never set in the inspector, `trailFX.SetActive(...)` throws. In the first spot the material alpha is set before the throw, but in the green path the `clothMaterial.color` update to full alpha comes after the trail call, so it gets skipped.

I'm adding `trailFX != null` to each of those three conditions rather than turning `hideTrailWhileGrabbed` off in code. That keeps the setting as the author chose it and makes a missing trail a no-op. A test should turn the option on with no trail assigned and check that grabbing and releasing runs without exceptions and that the cloth alpha still ends up at 1 or 0.2 as expected. It should also check that an assigned trail still toggles.